The side toolstrip on the diary form widens to fit its widest caption, so with long captions it covers the date picker, weather mark, temperature label, topics and body boxes. The day's controls should always sit clear to the right of the strip, so nothing is hidden.

Today the day's controls (DateTimePicker1, WeatherPicture, KionLabel, Topics1, Body1) keep their designer-fixed Left positions. ToolStrip3, though, autosizes to its widest caption. When a caption is long, probably a localized one, the strip grows past where those controls start and sits on top of them. Fixed designer offsets can't know the final strip width, so I want to react to ToolStrip3.SizeChanged. There I compute one shift, ToolStrip3.Right + 12 - DateTimePicker1.Left, so the date picker lands 12 px right of the strip, and apply the same shift to all five controls so their relative layout holds. Any control anchored to the right would then run past the form's edge, so its width shrinks by the same shift. Controls not anchored right only move. The shift can be negative if the strip narrows, and the same arithmetic pulls everything back.

A test should assert that DateTimePicker1, Topics1 and Body1 each have Left greater than ToolStrip3.Right after the form loads a day. That pins down the overlap itself, not exact pixel offsets.